When a document is split into pages, an item positioned exactly at the very top (vertical position 0) never appears on the first page, so content silently goes missing from the printout. Printing and previewing also leak drawing resources: every background fill, border line and text string creates pens or brushes that are never released, so repeated previews or long reports keep consuming graphics handles. I want every item to land on exactly one page, including items at position 0, and drawing to release its resources as soon as each item is painted.

The page-splitting loop picks items whose Rectangle.Top is strictly greater than begin and at most end. On later pages that is correct: an item sitting exactly on a boundary was already counted by the previous page's "<= end" test. On the first page, though, begin is 0f, so an item whose Top is exactly 0 fails the strict comparison and belongs to no page at all. The fix I want is narrow: skip the lower-bound test when begin == 0f and keep the strict test everywhere else, so boundary items are still not printed twice. One side effect to keep in mind is that any item with a negative Top now goes to the first page instead of being dropped. That seems better than losing it, but it is a change in behaviour.

The drawing code has the second problem. Fills and text use new Pen(color).Brush, which creates a Pen only to borrow its brush and never disposes the Pen. Each border side also constructs a Pen and leaves it for the finalizer. On a large report, or one previewed many times, that means GDI+ objects pile up. I'll create a SolidBrush directly for the background fill and for DrawString, and wrap each Pen in a using block. I considered caching pens and brushes per item, but the colours and widths are per-item fields and objects would then need an owner to dispose them. Short-lived using blocks keep the lifetime obvious. For the outer border, the using has to enclose the whole ellipse-or-rectangle branch so the pen stays alive for whichever branch runs.

The same splitting and drawing logic appears to be duplicated in the Print1 namespace, so that copy needs the identical fix. Other places that build throwaway pens or brushes probably deserve the same treatment and should be looked at.

Tests should cover three cases. An item at Top 0 appears on page one. An item exactly on a page boundary appears only once. Rendering many pages in a loop leaves the process's GDI handle count stable.